When I add a list file (a .lst file naming images by full path) and convert, the images it names should end up in the PDFs. Both modes should work: one combined PDF written to a chosen folder, and one PDF per image written beside each image. Today list files cannot be relied on for either mode.

Each conversion routine in modJPEGtoPDF builds an item's source path the same way. It takes the folder from the ListView item's Tag, appends "\" if the Tag does not already end with one, and then joins the item's Text onto it. Entries expanded from a list file probably carry the full path in Text and an empty Tag. For them the join turns "" into "\", so the final path gains a stray leading backslash and the image cannot be opened. The same join appears in four places: the single-PDF and multi-PDF routines and their two siblings. I will guard each one so the backslash is added only when the folder is non-empty. That keeps ordinary entries unchanged and lets an empty folder pass the full path through as is. Changing how list entries are stored instead would mean checking every place that reads Tag, so I prefer this smaller fix, repeated in all four routines.

The test writes a list of a.jp2 and b.j2k and adds it through JPEGtoPDF_AddFiles. It then runs JPEGtoPDF_Convert_SinglePDF with rdoWriteFilesTo pointing at an out folder and expects output.PDF with two MediaBoxes. Next it switches to rdoUseImageFolder, runs JPEGtoPDF_Convert_MultiPDF, and expects a.PDF and b.PDF in the image folder, each holding an image XObject.